The parameterized behavior action class has write-only properties. ParameterContainer, Delegate, CancelDelegate, AttachDelegate and DelegateEnumEntry can be assigned but not read back. There is also no stored value behind DelegateEnumEntry. Anything that inspects, executes or serializes a configured action cannot get at its container, its delegates or its enum entry. These values need to be readable, and the same applies across the sibling action and conditional classes.

Right now each property on this class has only a setter, and every setter body is empty. The class holds fields for the enum index, the parameter container and the delegates, but nothing outside the class can read them. DelegateEnumEntry is an override of a base member, and there is no field to back it at all. My fix is to add a private string field for the enum entry and give each property a getter that returns its matching field: m_container, m_delegate, m_cancelDelegate, m_attachDelegate and the new entry field. I leave the setters as they are. I am not filling in setter logic here, and I am not changing accessor visibility. The getters are public by default while the setters keep their existing modifiers: private or protected, and none on ParameterContainer's.

An edge case: because the setters are still empty, these getters will return whatever the fields already hold. That is probably null or the default unless something else assigns them, so that needs a look. The base declaration of DelegateEnumEntry also needs checking, to confirm that adding a getter on the override is allowed. The plain action class and both conditional classes get the same getters. A test should pin down that each getter returns its backing field.